When the rights dialog is opened without the Project tab, the selected tab maps to the wrong rights level: every tab resolves one position too early. Separately, a display value of "undefined" should clear the user's own entry the same way "null" does.

The property switches on RightsTabs.SelectedIndex and treats index 0, or any unlisted index, as Project. That numbering assumes the Project tab is always present. When isProjectRights is not true, the Project tab is probably not in the tab control, so the first visible tab reports index 0 and is read as Project. Every later tab is off by one as well. Rather than renumbering the cases or building a second switch, I add 1 to the index when isProjectRights is not true. The cases then keep counting as if Project were shown. A nullable or false value takes the offset. The default branch still falls back to Project.

In the apply path, only "null" removes the user's entry so the right takes the inherited or built-in value. An "undefined" display value should behave the same, so I accept both strings. A test should check that in non-project mode the first tab maps to the second case, and that "undefined" removes the user's right.